Code that gets a component collection without knowing its item type cannot count, add to or load it without reflection. Loading is also too rigid: every load wipes the items already held, always applies the filter properties, ignores any sort list passed in, and cannot fetch just the distinct values of a few columns. A collection also lacks things components have or are getting, such as a key property with a setter, a Clear that returns a Result, and a transaction begun without a name. I want collections to be usable through a common, non-generic surface with these load options, matching components.

Today ComponentCollection<T> is the only type. Every Load overload ends in LoadWith(where), which clears m_Items, builds the where from ActiveFilters() plus the where-ops, and orders by m_Order or else by the key. It then calls ComponentEngine.Select with m_MaxRecords, fills each item, and optionally loads its children. The select list in Load(select, where) is ignored. Nothing lets a caller append, skip the filter properties, pass an order list, or ask for distinct rows. Code that only has the object, as with child collections found through reflection, has no typed handle because T is unknown.

I'll put an abstract, non-generic ComponentCollection above the generic one. It will expose Count, Add(IComponent), a full Load(select, where, order, clear, useFilterProperties, scope) and a protected Items() enumerator. IEnumerable.GetEnumerator moves there and calls Items(), and the generic class overrides all four. I prefer this to extending IComponentCollection. An abstract base lets me keep one explicit IEnumerable implementation, and a caller can cast once to the base. Because the base class now declares public properties, the ActiveFilters scan has to skip properties declared on it, as it already skips those of the generic definition. The scope argument is accepted for the shared signature but LoadCore doesn't use it yet.

LoadWith becomes LoadCore(select, where, order, clear, useFilters). It clears only when asked, and WhereSql gets a flag to leave out the filter properties. For a select marked IsDistinctSelection with columns, I build SELECT DISTINCT from each IDOperativeByCommonID, resolved through ctx.Resolve. A column must belong to the root table and must not repeat. Otherwise I throw a MappingException, which the existing catch turns into a failed Result, because I can only fill the item's own properties. Those rows fill only the listed properties through SetMember, with DBNull mapped to null, and skip LoadChildren. Other loads use ComponentEngine.SelectList and Fill as before. Since the SQL is assembled here, I append FROM, WHERE, order and LIMIT myself and call the provider's Select directly. I still need to check that this matches what ComponentEngine.Select produced.

Ordering uses the passed order list first (ctx.OrderBy), then m_Order, then the key. The key fallback is dropped for distinct loads, because with SELECT DISTINCT the database will probably refuse an ORDER BY column that is not in the select list. A distinct load combined with m_Order set on an unselected column could still fail that way, so it's worth a look. NoDataFound now comes from dt.Rows.Count, not m_Items.Count. Otherwise an appending load that finds nothing would report success just because items were already held.

The smaller items go alongside. PrimaryKey gets a setter that throws InvalidOperationException, since Component's PrimaryKey now has a converting setter and the shared interface probably requires one. Clear returns Result.Success so it matches Component.Clear. Callers that ignored the old void return still compile. I'm also adding BeginTransaction() with no name, TableName from ItemMap.Table, and TablesProductFamily via Component.ProductFamilyOf. The existing Load overloads keep their behaviour by calling LoadCore with clear and filters on and no order.

Tests should pin down several things. Load(false) keeps the old items and adds the new ones, and returns NoDataFound when no rows match even if items are held. useFilterProperties false ignores a set filter property. A distinct load gives one item per distinct value, with only those properties set and children not loaded. A non-root or repeated column fails. A passed order list beats the SetOrder order. Setting PrimaryKey on a collection throws. Enumerating through the non-generic IEnumerable still yields the items.